In the fade routine of OnObjectUseDisableAnother, the loop that sets each sprite's alpha has its loop variable named tk2dSprite, the same as its type, and it first copies the results into a throwaway array. This makes the code hard to read. Please tidy it up without changing what the fade does.

Right now the fade step calls GetComponentsInChildren<tk2dSprite>() on objectToChange and stores the result in a local componentsInChildren array. It then loops with a variable named tk2dSprite, so every line in the body, such as tk2dSprite.color = new Color(tk2dSprite.color.r, …), uses a name that looks like the type. The body sets each sprite's color to keep its r, g and b, takes this._alpha as the alpha, and calls ForceBuild. The behaviour is fine. The naming and the extra local are what make it hard to read.

I'll loop straight over the call's result and rename the variable to sprite. The null check, the color assignment and ForceBuild stay exactly as they are. I'm not going to add caching or other changes to this path, because this is a readability change only. Nothing else in the file depends on those locals. No new test is needed beyond checking that the fade still changes alpha on every child sprite.